Several hit-test and query wrappers on the ActiveX host class are padded with boilerplate that obscures what they do. GetControlFromPos, GetSectionFromPos, GetContentCellFromPos, GetTitleCellFromPos and GetColumnVisible each declare a local, give it a default value, overwrite it straight away with the viewer's result, and then return it. One of them also carries a comment explaining that the default is thrown away. Each wrapper should instead plainly forward the call to the underlying control. Return values, nulls and the exception raised when the control is not created must all stay as they are now. This matters so the wrappers are easier to read and review.

Each of these wrappers first checks whether `ocx` is non-null. If it is, the wrapper declares a local such as `resgr` of type `zenroTro.IGRControl` (or IGRSection, IGRColumnContentCell, IGRColumnTitleCell, or `bool`) and sets it to `default(...)`. It then assigns the result of the matching `ocx` call to that local and returns it. If `ocx` is null, it throws `AxHost.InvalidActiveXStateException` with the method name and `ActiveXInvokeKind.MethodInvoke`. The default value is never observed, because the very next statement overwrites it. The comment in GetControlFromPos admits as much: whatever the viewer returns, including null, is passed back unchanged. The local adds nothing except noise.

The simplest correct form is to return the `ocx` call directly inside the non-null branch. I will leave the `else throw` branch and its arguments exactly as they are, so callers still get the same exception in the same state. I considered collapsing each method further, for example into a null-check guard clause. That would be a larger restructuring with no benefit and would make the methods diverge in shape from the other wrappers in the class. So I am keeping the if/else pattern and only removing the redundant local. The explanatory comment goes too, since once the local is gone there is nothing left for it to justify.

For edge cases: a null return from the viewer still flows back untouched, because nothing is inspected or substituted. The `bool` case returns exactly what GetColumnVisible yields. The other wrappers in this class probably use the same pattern and could get the same cleanup later, but I am limiting this to these five. A test should pin down two things for each method. With a live control, the wrapper returns exactly what the underlying method returns, including null for positions with no hit. With no control created, it throws InvalidActiveXStateException naming the method.